In the vacation benefit calculation window, "Jump To" always looks for the document in the journal under a fixed accounting-entry type, so it fails to land on the vacation benefit document itself. The day/sum grid's row buttons should also be hidden through the grid's own setting.

In WG_VacationBenefitCalcGEWindow, BarButtonJumpTo_ItemClick hands JumpToDocInJournal a hard-coded DocumentType.idxAcDEntry. That is probably a leftover from a copied window, so the journal opens filtered on the wrong type and the document is likely not found. Other windows are being corrected to their own types, such as WG_PaymentDoc and WG_AffirmWages. Here the document object already carries its type, so I pass Doc.DocType rather than guessing which enum member fits. That stays correct if the type ever changes. I still need to check that DocType is set on both new and loaded documents before the button can be clicked.

For WGDaySummGrid, the code reaches into InnerButtonsPanel and sets its Visibility to Hidden. I switch to the grid's ShowButtons = False, which should hide the same buttons through the supported property. The comment's point still holds: with AllowDelete off and no row buttons, the row count stays fixed for the four-step recalculation loops. A test should check that Jump To opens the journal on this document, and that no row buttons appear.